When a report grid has cells that span rows or columns, the cells that follow are put in the wrong places. For example, in a three-column grid whose first row holds a cell spanning two rows and then a cell spanning two columns, the second row's two cells should land in columns two and three. Today they land where the spans ought to keep them out. The wanted outcome is that every grid cell goes in the next free slot, skipping any slots already taken by a span above or to its left. The published PDF should then show each cell's text in the right column.

Grid rows probably place their cells by plain position in the row today. The first added cell goes to column one, the second to column two, and so on. Only the cell's own ColSpan moves the cursor forward. A RowSpan from an earlier row does not mark the slots below it as taken. So in the second row, "C" falls under "A" and "D" under the middle column. The fix is to track which slots of the grid are occupied as rows are laid out. Each new cell should skip to the first free column, and its RowSpan and ColSpan should claim the slots it covers. The layout code that builds rows still needs a look to see where that tracking fits best. I would rather fix the placement rule there than ask callers to pad rows with empty cells.

Edge cases to watch: a row span that runs past the last row; a column span that overflows the column count; and rows that are wholly covered by spans from above. None of these should throw, and none should shift the cells that come after them.

For the test, I will build the exact case above with three fixed 100-unit columns and publish it to a temporary PDF. Then I read the page's content stream and track x positions. Td offsets add up from zero after each BT, and a Tj with a one-letter string records where that letter was drawn. Under the fix, A should sit at 36, and B, C at 136, and D at 236. I will delete the file at the end.